The generated Ebx type files put the `global::` prefix on every metadata attribute: class meta, Guid, Hash, field meta, FieldIndex and the others. This makes them noisy and inconsistent to read. Attribute references should use plain short names while keeping the same metadata values and behaviour.

Right now `PresOverlayDataContextComponent` carries `[global::EbxClassMetaAttribute(49, 8, 16, "PresEcsOverlayServiceShared")]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(-2101104195)]`. The prefix adds nothing except clutter. The same pattern runs through the sibling types, such as `PresEcsOverlayServiceEntityData`, `PresEcsArEntityData`, `scoreclock_update`, `scoreclock_post` and `ShotInfo_099`. Their field attributes, the `GlobalAttributes.DisplayModuleInClassId` check and `GetCustomAttribute<EbxClassMetaAttribute>` use it too. I drop the prefix on these attribute and helper references everywhere. Changing one file alone would leave the set inconsistent.

I'm relying on the file's `using Sdk;` and the surrounding namespace to resolve the short names. That depends on those types not being shadowed by something with the same name in `Sdk.Ebx` or `Sdk`. I still need to check that, because it is the one way the short form could bind to a different type. I leave `global::System.Type` casts alone, since they aren't Ebx attributes. The arguments, GUIDs and hashes stay byte-for-byte identical. A reflection test should confirm that each class still reports the same class meta, Guid and Hash values.